The doc comments on TransportSelection cite an external spec by section number (FILE_SPEC §11.8, §11.8.2, §7.3, §12, §4.3, §7.4). These references tie the code to one document's numbering and go stale or mislead whenever that document is renumbered. The comments should describe the behaviour in their own words, with no section references, and keep their meaning unchanged.

The summary on TransportSelection, the RxHeaderBytes summary and the summary above the numeric-bounds check all lean on FILE_SPEC section numbers. Some name the document (§11.8, and §11.8.2 once) and some give only a bare section sign (§11.8.2, §7.3, §12, §4.3, §7.4). A reader without that document learns nothing from them, and a renumbered spec leaves them pointing at the wrong place. The prose already says what matters: the hub decides and the client executes; values are validated at the decode boundary; consistency problems are reported through Problems() while Resolve keeps the previous row; business members are required; header sizes are clamped.

So I strip the references and keep the sentences whole. The one spot that needs rewording is "checked against FILE_SPEC §11.8.2", which becomes "checked against its bounds" so it still reads. I could move the section numbers into a single note at the top, but that keeps the coupling I want gone. No code changes: the Math.Clamp to 0..200, the JsonIgnore attribute and the member declarations stay as they are. Since this is comment-only, no test is needed beyond a clean build. Other files may still carry § references, and whether to clean those is worth a look.